The new building flow does not work in the game scene. Resolving its preview and build services, meaning showing a construction, checking whether its spot is valid, and placing it, fails because nothing binds them at startup. Players need to preview a construction, place it on a free spot, and be refused on an occupied one.

This startup list in the Start namespace names installers by their fully qualified type names. The surrounding entries, such as "Construct.Replace.Installers.ReplaceInstaller" and "DefaultNamespace.Noise.NoiseInstaller", suggest it drives which installers run when the scene loads. The new building installer, DefaultNamespace.NewBuildInstaller, is missing from it. So INewBuildPreview and INewBuild probably never get bound, and resolving them from the container fails. The installer class belongs to the wider work and still needs checking, including that its namespace matches the string exactly, because a name lookup only fails at runtime.

I put the entry next to the replace installer because the two features are related. The position probably does not matter, but that is worth confirming. I keep to the existing string-based registration and do not add a separate hook.

A test should load "GameScene" through Host. It should add a chest construction and look down at a ground collider from a camera. Then it should check three things: the preview is valid at the expected snapped position, building places exactly one object there, and a second preview on the same spot is refused. It should clear NewCache.AllNewBuilds afterwards so other tests are not affected.